With the scroll bars turned on, the image box's "zoom to fit" size is too large. It is computed from the whole control, scroll bars included, so a fitted image ends up partly hidden behind the bars. Also, when LimitMinZoom is set and the view is already smaller than the fit zoom, one wheel step out jumps the view larger, up to the fit zoom. Fit should mean the visible view area, and zooming out should never zoom in.

ZoomToFitZoom currently divides this.Width and this.Height by the image size and returns the smaller ratio. That counts the border and the space taken by the vertical and horizontal scroll bars. Elsewhere, setScrollBars works from the client area next to the bars. So when ScrollBar is true, the "fit" zoom is too large and the image does not fit. I'll compute the ratios from ClientSize, minus verticalScroll.Width and horizontalScroll.Height when ScrollBar is on, which matches setScrollBars. I'll keep the smaller-ratio choice and the 1.0 fallback when there is no image, and update the comment to match. A test should turn ScrollBar on for a box whose view beside the bars is 400x300 and pin ZoomToFitZoom to 0.5.

The second problem is in the wheel-out path. When the 0.83333 step would take the zoom below the minimum, the code snaps to ZoomToFitZoom. If the current ZoomScale is already below the fit zoom, which can happen after a resize or, probably, after setting it directly, that snap makes the image bigger on a zoom-out. I'll use Math.Min(ZoomScale, ZoomToFitZoom) so the zoom stops at fit or stays where it is, and extend the comment. The zoom-in branch is unchanged. A test for this would start below the fit zoom, send a negative wheel delta, and check that ZoomScale does not rise.